Two side-bet bugs need fixing. Loading a save that references a side bet id with no matching asset throws instead of skipping that entry. Also, when a state resolves side bets, the first side bet registered for each state is dropped and never resolved. Both should behave correctly.

In the load handler, each saved SideBetData is matched to a SideBetSO with First. When the id has no asset, First throws, so the `tempSideBet != null` check after it never runs and the rest of the load stops. Using FirstOrDefault makes a missing asset come back null, and the existing guard then skips that entry. It is the smallest fix, and the null check already in place becomes meaningful. The other option, wrapping the lookup in a try/catch, would hide real errors.

In the registration that fills stateToResolveSideBet, the branch for a new state adds an empty list, so the first side bet for that state is lost. Only later ones with the same state get appended. I will start the list with that side bet already in it. Tests should cover loading a save with an unknown BetId, which should skip it without an exception while other entries still load. They should also check that a single side bet registered for a state appears in that state's list, and that two side bets for the same state both appear.